The DIA peptide-data code no longer builds. Where a match becomes a DIA evidence entry, the summed fragment intensity does not fit the evidence's parameter type any more. Probably the match's intensities are now wider than the float the evidence stores. I want the project compiling again with the same total fragment intensity stored per evidence as before, so DIA results keep loading and quantifying.

Where a DIA match is turned into evidence on the modified peptide, the code passes match.FragIntensities.Sum() straight into the evidence constructor, next to PrecIntensity, Pep, SecondScore and Qvalue. That sum is probably a double now, while the constructor slot still takes a float. C# will not narrow implicitly, so the call breaks. One fix is to widen the evidence field to double, but that would ripple into every reader and writer of the evidence. An explicit (float) cast at the call site keeps the stored representation unchanged. The same constructor call exists in a sibling peptide-data file and needs the same cast.

The file also needs the BaseLibS.Num and MsLib.Data.Psm namespaces. Probably types it uses elsewhere moved there; I'll check that nothing ends up ambiguous. For edge cases, an empty FragIntensities sums to 0, which is fine. Narrowing only loses precision the float field never had. A sum beyond float range would become infinity, which is unlikely for intensities. A test should check that the evidence's summed fragment intensity equals the float of the match's fragment-intensity sum.